Three batting-related behaviours are wrong. When the bat hits the ball, where the ball flies seems to depend on which way the ball model happens to be turned, not only on the bat's face. Asking the hit effect for a given size does not change the effect the player actually sees. The line drawer also needs to reliably run between exactly the two points it is given. Hits should look and behave the same whatever the ball's orientation. The hit spark should appear at the requested size. Each behaviour should be covered by a test so it does not regress.

In HREffectMain, HitEffectSize writes the scale onto m_HitEffect, the template object, not onto m_HitEffectClone. The rest of the class probably makes the clone once and then reuses it. If so, changing the template after that point never reaches anything on screen. The fix is to scale m_HitEffectClone, with the z component kept at 0 as before. I could instead re-instantiate from the scaled template on each hit. That would churn objects every swing and still depend on when the clone gets made, so writing the size onto the live clone is the direct fix. The test has to give the clone time to exist before resizing. It waits briefly, calls HitEffectSize(3) and then HitEffectStart, and expects "Hit(Clone)" to have a localScale of (3, 3, 0).

For the bat, HorizontalityBatCS.OnCollisionEnter is private, so the test calls it by reflection with a hand-built Collision. The ball is turned 90 degrees about Y and hits with a relative velocity of (0, 0, -10). It should leave with exactly (0, 0, 100). That means the outgoing direction must come from the bat and world space, not from the ball's own frame. The current code probably uses a direction local to the ball, and that needs a look before I change it. The turned ball is the edge case that matters. An unrotated ball would pass even with the bug.

For LineDrawer, the test calls DrawRenderLine with (1, 2, 3) and (4, 5, 6), waits 0.1 seconds, and checks that the LineRenderer holds exactly those two positions in that order. Both the bat test and the menu test, which reads a private HelpUI field, need System.Reflection imported. The MovingObject fix, which scales each leg by m_PlayTime, has its own test alongside.